The online feed downloaders reach the registry-settings helper and the shared user-agent through a mix of qualified paths. SoundStation uses ToolKit.rejestry and ixraLio.Services.webserwisy, while other suppliers use Helpers or calbetro.WSDL. Every supplier should reach both the same way, so a later move or rename is a single-place change.

The SoundStation online constructor reads the feed link through ToolKit.rejestry.GetRejestry with the key "SoundStationLink". GetFile sets the user agent from ixraLio.Services.webserwisy.UserAgent. Other suppliers reach the same helper through ixraLio.Helpers.rejestry, ToolKit.rejestry or calbetro.WSDL.rejestry. Some also pass the flag as the named argument signKomunikatow. Because of that spread, moving or renaming the helper means editing every downloader. I want each file to use the bare rejestry and webserwisy names and leave resolution to a using directive or namespace.

The bare names must resolve to a single rejestry and a single webserwisy. That means checking the usings at the top of each file, or adding them, so nothing becomes ambiguous or silently binds to a different class. The arguments, the key string and the zero timeouts stay exactly as they are, so behaviour should not change. The build is the real test. Beyond that, a test could check that the constructor still reads "SoundStationLink" and that the request still carries the shared user agent.